When tearing down the capture engine's recording pipeline, several independent cleanup steps can each fail. Today only one failure survives, or later ones overwrite earlier ones. The first failure should be kept with its original stack, and any later failures reported next to it, so that no diagnostic is lost.

The stop path, now being renamed to StopStandaloneProjectionPipelineAsync, already promises in its doc comment that a failing step does not skip later cleanup, and that failures are collected and rethrown once the stop transaction completes. To rethrow with the first failure's original stack trace I need an ExceptionDispatchInfo. A plain single slot would silently drop the second and later errors. So I'm adding a small static helper on SceneGraphCaptureEngine. If nothing has been captured yet, it captures the failure as-is. Otherwise it captures a new AggregateException holding the existing SourceException and the new failure. Chaining this way nests aggregates when there are three or more failures. I accept that, because every exception stays reachable and the common case of a single failure is rethrown unchanged, not wrapped.

The call sites in the stop and dispose paths probably need to switch to accumulating through this helper and calling Throw() at the end; that still needs a look in each place. Tests should cover two cases. With a single failing step, the exact exception type comes out with its original stack. With two failing steps, an AggregateException carries both, in order, and the later cleanup still runs.